After the player dies and the game messages are stopped, the next message posted never shows up, or it stays invisible instead of fading in. Messages posted after a death should appear and fade in normally. Messages that were still queued at the moment of death should still be dropped.

Today the stop path sets the alpha to zero, clears _lQueudMessages, sets enabled to false and deactivates the game object. The _delayAppear, _delayShow and _delayDisappear timers are left alone. The show path queues the text whenever g_isRunning is true, and that flag probably reflects whether one of those phases is still in progress. So a message posted after death is probably queued behind a phase that will never finish visibly. Even when the show path does start a phase, it reactivates the object but never sets enabled back to true, so Update, which drives the fade, does not run.

I will stop all three delays in the stop path and set enabled to true in the show path next to SetActive. I am not changing how g_isRunning is computed, so that still needs a check to confirm it goes false once the timers stop. A test should cover a death in the middle of each phase. After that, a new message should show at once and fade in, and anything that was queued should stay gone.